Tests that drive the game in-process each read the host's `screen` output their own way. One card test pulls a card name's position out of the text with a regex, and the achievement tests keep a private screen parser. We want a single shared way to read what the last frame drew, so screen-format changes don't break scattered copies.

Right now the card-tip test runs "screen" through Host.Execute into a StringWriter. It matches "text \"疾风冲刺\" at x,y size w" with a regex and computes the centre x as x plus half the width, and y as 40 above the top. AchievementTests has its own multiline regex version of Screen(), and ShopTests has an At helper that builds the tap string. The Session class already parses the same output from its process stream, item by item, using the count in the header line. I'll pull that parsing into a static Session.Read over any TextReader. GameFixture then gets a Screen() that feeds a StringWriter's text into it. That is better than keeping a second regex parser, which could drift from Session's rules about kind, quoted text and " at ".

In this test, the card name becomes game.Screen().First on kind "text" with the exact text 疾风冲刺. The hold goes to name.CX and name.Y - 40. This should be the same point as before if CX is the left edge plus half the width. First throws when nothing matches, where the regex version failed with a parse error. The System.IO and Regex usings then go. The test should still pin down the tip text "点击使用，速度增加120，持续6秒，冷却26秒" and that the tip is hidden after the hold.